Scans whose blank type was never recognised (type None) still end up in the station checks. Because of how the type filters are written, such a sheet can get grouped into a room by whatever its QR says. It can also appear in the lists of room forms without a QR, blanks of another subject, blanks without a QR or without a barcode, and blanks from another station or ППЭ. An unrecognised sheet belongs to none of these categories. It should be left out of all of them so the operator's check tree is not cluttered or misleading.

Every category filter in this service follows one pattern. It builds a combined mask of the BlankBarcodeType flags it cares about and calls HasFlag on that mask, passing the scan's own type. Reading it that way round is intentional: a scan passes when its type is one of those flags or a mix of them. The comment above the room grouping already admits the catch. HasFlag(0) is always true, because every mask contains zero. A scan with BlankType None therefore slips through every one of these filters.

The filters affected are the room grouping built from blanksWhoutDop and the forms-without-QR check over StationForm, PpeForm and AuditoryForm. The other-subject check is affected too. So are the station grouping over QR codes, the blanks-without-QR and blanks-without-barcode checks, and the other-station check. In the room grouping and the station checks, an unrecognised sheet with a parseable QR gets parsed by BlankQrInfo.Parse. It then gets grouped or compared like a real answer sheet. In the other checks it just inflates the counts and node lists.

One fix would be to reverse the HasFlag call, so the scan's type checks the mask. That changes the meaning, though. A single-flag scan would no longer pass against a multi-flag mask. Another fix would be to pre-filter None once at the top. But these methods each take the scans collection separately, and some checks may legitimately want None. I'd rather not change behaviour elsewhere without looking. The narrowest fix is to add an explicit `BlankType != BlankBarcodeType.None` next to each mask HasFlag call in these filters. That keeps the existing mask semantics and states the exclusion right where it matters. I'll also reword the room-grouping comment, so it says zero would pass and is therefore excluded.

A few edge cases need care. In the blanksWihoutQr check, the query is deferred and is re-evaluated for each Count, Any and Select. The extra condition just rides along in the predicate, so nothing changes there. In the two QR-based checks, the None exclusion sits inside the same Where as the mask, after the empty-QR filter. So a None scan is dropped before Parse is ever called, and Parse's null handling is untouched. Scans that combine None with a real flag are impossible, because None is zero. Everything that passed before still passes, unless it is exactly None.

I should still look at other places in the project that use the same HasFlag-on-mask idiom with a scan's BlankType. Any of them probably share this bug, and a scan with type None could reach them too. I won't change those blindly here. The scope is this service's check tree.

For the test, I'll extend the existing room-grouping test in the test suite. I'll add a Sheet of type None carrying a valid QR (Qr("1000000000044", 2, 35)) to the answer and form sheets already there. The comment on it will say an unrecognised sheet belongs to no room, whatever its QR says. Then I'll assert that the room list doesn't gain an entry from it. Ideally the test also checks that the other-station and no-QR lists don't include such a sheet. That way the exclusion is pinned down in more than one filter.